On Linux under Mono, opening documents and folders from the application fails. Only the help file gets xdg-open special handling. The PDF preview, the external PDF viewer launch and the handwriting-data folder buttons still try to start the path directly. All of them should open with the desktop's default program on Linux, as they already do on Windows.

The help-file routine in frmMain builds a ProcessStartInfo by hand. It sets FileName to the help file, then overrides it on PlatformID.Unix to run xdg-open with the quoted path, converting backslashes to the directory separator. That fix lives only here. Elsewhere, the PDF upload code sets FileName to the path, and frmPdfView and the two folder openers in frmDntManager still pass the path straight to Process.Start. Mono starts only programs by name, so on Linux those calls fail or throw.

Rather than copying the Unix branch into every caller, I'm moving it into a shared module function, fnShellOpenInfo. It returns xdg-open with the quoted, separator-fixed path on Unix, or a plain ProcessStartInfo for the path otherwise. The help routine then keeps only its own settings, CreateNoWindow and the window style, inside the With block. The callers that pass the path straight to Process.Start switch to fnShellOpenInfo as well.

One thing to check: Windows shell-open depends on UseShellExecute staying at its .NET Framework default of true. A test should confirm that on Unix the FileName is xdg-open and the argument is the quoted path with forward slashes. It should also confirm that on Windows the FileName is the original path with no arguments, for both files and directories.